When the target is a text (CSV) or XML file, the map tab cannot list its tables, so the user sees no table to map to. A file target should offer exactly one table, named after the file without its extension, so mapping works as it does for database targets.

Today the map tab falls back to showing the map even when the target cannot list its tables, and a comment there says this is the case for text and XML files. Their physical DB classes do not provide their own table list, so the user gets nothing to pick from. A text or XML file is one table, and the obvious name for it is the file name without its extension, taken from the connector's base server name through Path.GetFileNameWithoutExtension. I override getTableSet in both the text and the XML physical DB classes and ignore the requiredSet argument, because source and target are the same single table. The map tab's fallback stays for other targets that cannot list tables, but its comment should no longer name text or XML files.

The test builds a comma-delimited UTF-8 CSV connector on out.csv and an XML connector on out.xml. For each one it calls init on the PhysDB and then asks for the Target set. It asserts that the set is exactly one entry whose name is "out". This checks that the extension is stripped and that the Target set, which is what the map tab uses, gets the one table.